The stats animation controller no longer builds. Its "Score displayed is wrong!!!" error log reads the per-type scores through a score-type enum that the project no longer uses in that form. It also imports a REST kit namespace it never uses. The controller should compile against the score types that ScoreManager exposes now. The debug log should keep reporting the same score breakdown.

Right now StatsAnimController's mismatch check calls Debug.LogError. The message lists digScore and then seven entries of ScoreManager.Instance.typedScores, indexed by casting a ScoreType enum (Coins, Env, Gems, Treasure, Unknown, Items, NewDrilledNearMiss). StatsScreen is moving to index typedScores with ScoreManager.scoreType, so I'll use that same enum here to keep the two files consistent. Its members include coins, enviroment, manaPotions, treasures, unknow, items and nearMiss, with the spellings as they appear. The mapping is mostly one-to-one. Gems has no gems member, so I'll put manaPotions in its slot. That means the "gem {3}" label in the format string will actually show the mana potion score. I'll leave the format text alone, but whoever reads that log should know. NewDrilledNearMiss becomes plain nearMiss.

The `using P31RestKit;` line serves nothing in this file, so I'll drop it, the same way the using in DestroyedItemTableItem goes. The whole check needs a look for any other leftover ScoreType references. A compile is the real test here. Beyond that, forcing a mismatch should print all seven values in the expected order without an index error. That only works if ScoreManager.scoreType's integer values stay inside typedScores' bounds, which I should confirm in ScoreManager.